The helper that posts the "UpgradeLanvoRo" ribbon command is named `OnCommandEnded`, and its local holding the command ID string is called `targetTab`. Both names mislead readers. The method should be renamed for what it actually does, and the variable should describe the command name, with no change in behaviour.

Right now `OnCommandEnded` builds a custom control ID string from `Instance.RibbonName` and the translated "About" panel label, ending in "UpgradeLanvoRo". It resolves that string with `RevitCommandId.LookupCommandId` and hands the result to `_uiapp.PostCommand`. The name sounds like an event handler for some command finishing, but the method is really a routine that posts the upgrade command. The local `targetTab` is misleading too, because the string identifies a command and not a tab. I'll rename the method to `PostUpgradeCommand` and the local to `upgradeCommandName`.

The method is private, so the call site in the same class before `new Adsense(...)` is probably the only one to update. Someone should still search the project to confirm nothing else refers to it by name. The string format, the lookup and the post stay exactly as they are. A test or manual check only needs to confirm that the upgrade command is still posted with the same command ID after the rename.